On Mono, once the update server manager posts a form to the patch platform, it can no longer read its "constr" connection string, so later database work fails. Form posts to the patch platform should work without breaking the process's configuration.

Post builds an application/x-www-form-urlencoded body by running each key and value through HttpUtility.UrlEncode from System.Web. On Mono, touching HttpUtility swaps the process's configuration for the web one. After that the "constr" connection string is gone, so any database call made after a platform request breaks. The patch-info job hits exactly this: it queries the platform and then writes the current patch. The fix is to stop loading System.Web here at all and encode with Uri.EscapeDataString, which lives in System. I'll drop the System.Web using and add System, and note the reason in the doc comment so nobody brings HttpUtility back.

The two encoders behave differently. Uri.EscapeDataString writes spaces as %20, not '+'. Form decoders accept that, but I should probably check the platform side does too. It also throws on null, while UrlEncode returned null, so a null value has to become an empty string first. Keys are assumed non-null, since dictionary keys can't be null. A test should run a platform call and then a database call in the same process, and use non-ASCII search text such as "会员" to check the UTF-8 round trip.